Today the loader, main window and About dialog each have to deal with a concrete generic plugin singleton. The framework wants to treat all loaded plugins uniformly, to list their names and versions and switch their UI in. The news ticker also has to be reached in its GUI configuration namespace.

PluginAbstract<T> is a generic singleton base with no common non-generic type above it. Code that holds a set of plugins of different T therefore cannot call them through a single type. That code includes the plugin loader, the main window when a plugin's document becomes active, and the new About dialog listing names and versions. The plan is to have the base class implement IPlugin. It defines identity, licence data, assembly paths, IsInfoCenterVisible, and the Register, Unregister, CreateToolStrip, CreateTopMenuEntries, ShowDefaultInfoCenterTab and StartNewsTicker methods. I still need to check that PluginAbstract already has every one of these members with matching names, types and accessors. PluginId, for example, needs a public get and set. Anything that is missing or mismatched has to be added.

StartNewsTicker currently calls Base.NewsTickerManager. The manager now lives in the GuiConfig namespace, so the call has to be GuiConfig.NewsTickerManager.Instance().ActivateNewsTicker(PluginId). I also need to look for other references to the old namespace. A reflection-based approach would avoid the interface, but a real interface gives compile-time checking. A test should load a concrete plugin and confirm it is seen as IPlugin. It should also confirm that StartNewsTicker activates the ticker for that plugin's id.